In the Christmas loader's animation loop, the per-frame drag on snow puffs and the speed-up on breath gusts are recomputed with a power call for every particle, every frame. Both depend only on the frame step. Work per frame should not grow with the particle count, and motion should stay identical.

Inside the frame update, the lambda passed to Advance for _puffs calls Math.Pow(0.985, step * 60) once per puff. The lambda for _gusts likewise calls Math.Pow(1.025, step * 60) once per gust. Both factors depend only on step, which is the same for every particle in the frame. So with many particles this is a lot of repeated pow calls that always return the same value.

I'll compute both factors once, just before the puff Advance call, as locals named drag and growth, and let the two lambdas capture them. The existing comments that explain the 1.5% and 2.5% per 60th of a second stay where they are. A short note by the locals explains why one value serves the whole frame. Hoisting only the pow calls keeps the arithmetic identical: each velocity is still multiplied by the same value. Nothing else uses these expressions as far as I can tell, though Advance's signature is worth a glance to confirm the lambdas run inside this frame call. A test could step with a fixed step and check that puff Vx and gust Vx and Vy match the values from the old per-particle formula.